The networking code reads the current play mode as `XML_DB.g_lis_GV_I[50]` and compares it against bare numbers like 25 and 20. Nobody can tell which setting slot 50 is, or what 25 means, without digging elsewhere. Other code already names that slot `GV_I.GO2_mode` and the value `EnumPlayMode.Pmode_MultiPlay`. These places should use the same names so every mode check reads alike and stays correct if the numbering ever moves. Networking behaviour must stay exactly as it is today.

Throughout `NetCoreWork`, the play-mode checks read the global integer table directly at index 50. `Send2O_CarShoot`, `Send2O_ItemsTNK`, `Send2O_Traps`, the car-info sender, `Send`, and the room-member host assignment all skip their `g_networkView.RPC` path, or the host flag, when that value equals 25. The background-to-foreground host-change block runs only when it equals 25. The UDP teardown closes `udp_client` only when it equals 20. The comments next to these checks ("for wifi connection", "wifi host only") are the only hint of what the numbers mean.

The trouble is readability and drift, not behaviour. Other code already has names for both pieces. The World GUI writes the mode through `XML_DB.g_lis_GV_I[(int)GV_I.GO2_mode]`, and the Photon classes compare against `(int)__DEFANDENUM.EnumPlayMode.Pmode_MultiPlay`. Keeping a raw 50 here means the same setting is spelled two ways. If the `GV_I` ordering or the enum values change, these call sites would silently read the wrong slot or compare against the wrong mode. So I am replacing index 50 with `(int)GV_I.GO2_mode` and 25 with `(int)__DEFANDENUM.EnumPlayMode.Pmode_MultiPlay` in every check in this class.

I could add a small helper, such as a static property returning the current mode or an "is multiplay" predicate, and route every check through it. That would shorten the lines, but the code elsewhere already uses the inline cast-and-index form. A helper would add a third way of writing the same thing. Staying with the inline form keeps this class consistent with the Photon classes and the GUI code, and the edit stays mechanical. Each condition keeps its exact shape, including `!=` versus `==` and the `nPos == 0` and `nBackground`/`bIwasBackground` conjuncts. Only the operands become named.

The key edge case is equivalence. Behaviour is preserved only if `GV_I.GO2_mode` is 50 and `Pmode_MultiPlay` is 25. The GUI code that previously assigned 25 to `GO2_mode` now assigns `Pmode_MultiPlay`, which strongly suggests both hold, but I still need to confirm them in the enum definitions before relying on it. The `== 20` check in the UDP close path is a second case. I am giving it the named index but leaving the literal 20, because I am not certain which `EnumPlayMode` member, if any, stands for the wifi-host mode. That needs a look before it gets a name, and a wrong guess would change when the socket closes.

The same cleanup applies beyond this file. `PhotonCore.Check_Photon_PlayerList` and both host-assignment spots in `PhotonWork` use the same index-50 read and should get `GV_I.GO2_mode`. The scene setup code in `iGUICode_Scence0` reads index 50 for its `<= 10` and online-mode checks. The World GUI reads the user id at index 25, which is a different slot that happens to share the number, and should use `GV_I.UID`. The car-detail purchase code reads index 33 for the selected car and should use `eGV_I.Sel_Car`. I am not confident every remaining bare index in the project is caught by a plain search, so any leftover `g_lis_GV_I[` with a literal needs review.

For verification, the most useful test pins the constants. It should assert that `(int)GV_I.GO2_mode` is 50, `(int)GV_I.UID` is 25, and `(int)EnumPlayMode.Pmode_MultiPlay` is 25, so any future renumbering fails loudly instead of changing networking behaviour. Beyond that, I would set the mode to `Pmode_MultiPlay` and check that the send paths skip the legacy RPC and that room slot 0 is not forced to host. With any other mode, the RPC paths should run and slot 0 should get `nHost = 1`, as before.